The response that carries the cards, ratio and reward gives the client no error code, so a failed request cannot be told apart from a successful one. It should report an error code in field 4, matching the server schema, as other responses now do.

Right now the message holds a repeated `cards` list at tag 1, a float `_ratio` and a `reward` Pack, and nothing else besides the extension object. Whatever the server sends to signal failure has nowhere to land, so the client probably just sees empty cards and no reward. Other responses in the packet set are gaining the same `errorCode` field, such as `CheckSystemSwitchPacketRes`, `GetRankingListPacketRes` and `GetTreasureMonsterConditionPacketRes`, so I'm following that pattern rather than inventing a separate status wrapper.

I'll use tag 4, the next number after the existing members, and keep it a required `int` with TwosComplement, matching the other responses. It also needs a private backing field next to the others. The tag must match the server's definition exactly, or the value will be dropped into the extension object. Because the field is required, payloads that lack it may fail to deserialize, so the server needs to be updated at the same time. Callers that read this response still need a look, so they check the code before they use the cards or reward. A test should round-trip the message and confirm that the error code survives at tag 4 next to the cards and reward.